The Data Lake flat-file discovery handler does not tell folders from files. Asking it for the directories under a folder returns files as well. Because it strips the folder prefix wherever it occurs in a name, a nested path that repeats the folder name comes back mangled. The file-listing calls match the mask on every path, so a folder whose name ends in something like ".parquet" can be reported as the latest file or appear in the file list. Directory listings should hold only folders, with names relative to the requested folder, and file listings should hold only files.

Today GetDirectoriesAsync passes every path from GetPathsAsync through to the result. A file sitting beside the subfolders is listed as a directory. The name is made relative with Replace(folderName + "/", ""), which removes every occurrence of that text, not just the leading one. Under a folder "data", a recursive listing that reaches "data/x/data/y" turns it into "x/y" when it should be "x/data/y". GetLatestFileAsync, GetAllFile and GetAllFileAsync all list recursively and keep any item whose name ends with the mask. A directory whose name happens to end in the mask therefore passes, and since folders have a LastModified too, one can even win as the "latest file".

PathItem already carries IsDirectory, so I filter on it rather than guessing from names or extensions. It is nullable, so the two filters treat it differently. For directories I keep only items where it is explicitly true. For files I keep anything where it is not true, so an item with no value still counts as a file rather than disappearing. For the prefix, I check that the name starts with "folderName/" and slice off exactly that length. Otherwise I return the name untouched. I prefer this to a Replace with a count or a regex because it states the intent directly: only the leading prefix goes. The S3 handler and the storage classes are being brought into line at the same time, so the Azure side should give the same folder-versus-file answers.

The ordering of file results stays as it is: newest first by LastModified, an empty string or an empty list when nothing matches. A test should build a container with a top-level file next to subfolders and check that the file is absent from GetDirectoriesAsync. It should add a folder whose name ends in the mask and check that it appears in none of the three file calls. It should also nest a folder repeating the parent's name, so a recursive listing shows the full relative path.